The partial Funcs class still carries a private flag-setting add helper that nothing should need any more. It clutters the hand-written helpers and probably draws unused-member warnings. It should go, so that only helpers still in use remain and recompiled routines behave exactly as before.

AddWithFlags adds two values and sets N, Z, C and V from the result. Its own comment says every caller passes zero as right. With right at zero, sum < left can never hold, so C is always cleared. The V term reduces to zero, so V is always cleared too. N and Z simply mirror the value. In practice it is a move that sets flags. The neighbouring BeginBlock helper in the other partial is going away in the same cleanup.

Before deleting it, I need to search the project for remaining callers. If any are left, I would rather write the two flag assignments inline and clear C and V there than keep a general add helper that nothing uses as an add. WriteThumbState and the address table above it stay as they are. There is nothing new to test directly. The build must still compile, and routine-level tests that check Z after a loop, like the byte-copy case, should still hold.